Calling GetCurrentValue with an out-of-range position returns the window's SelectedItem from the active column, which can disagree with the value the wheel tracks, or fail when the column has no items. It should return the tracked selection for the active column, or null when that column is empty.

Today GetCurrentValue reads listItemArray[position][selectedListItems[position]] when the position is in range. For any other value it casts charListArray[selectedListIndex].SelectedItem to TextWheelItem. That fallback depends on the UI control's own selection state. The control may have nothing selected, or its selection may not match the index the wheel keeps in selectedListItems. So the two paths can report different things for the same column, and an empty column gives a null or an unhelpful cast instead of a clear answer.

I want the fallback to use the same bookkeeping as the in-range path, indexed by selectedListIndex. If charListArray[selectedListIndex].Items.IsEmpty is true, it returns null explicitly. The doc comment needs to say this. One case still needs a look: whether selectedListItems[selectedListIndex] can be out of bounds for a non-empty list. A test should check that an out-of-range position returns the tracked item for the active column, and returns null for an empty column.